Opening the task details form can crash or abort loading the tabs when the timing log beside the executable cannot be written. For example, the install folder may be read-only, the file may be locked, or the disk may be full. This diagnostic logging is secondary and should never stop the form from loading. Failures to write the log should be silently tolerated.

In TaskDetailTabControlBasedonCustomiseTab, the "TimeConsume" region calls File.AppendAllText on TaskLoadTime.txt under Application.StartupPath twice. The first call writes a start-time header with the form name, event and this.Text. The second writes the end time after the main body's catch, which does not rethrow. Neither call is guarded. If the startup folder is not writable, another instance holds the file, or the disk is full, the first append throws before any tab setup runs. The exception then propagates out of the method. The end-time append can also throw after the real work has finished, turning a successful load into a failure.

I'm wrapping each append in its own try with an empty catch. Widening the method's existing try/catch would be the wrong fix, because that catch carries the method's real error handling, and a logging failure should not reach it or skip the work. Keeping the two guards separate lets the end-time write still be attempted even when the start write failed. Swallowing everything is acceptable because the log is purely diagnostic. A test should make the log path unwritable and confirm that the form's tabs still load and that no exception escapes the method.